When a market watchlist such as DFM is opened from the Watchlists menu, the options panel's Manage Columns list does not offer that list's visible columns. The user therefore cannot choose a column such as "Low" and hide it with the Hide button, as they can on other lists. A menu-opened market list should read the same column settings the application already uses. Manage Columns should then list its columns by caption, and picking one and pressing Hide should hide that column in the grid. Without this, market lists cannot be customised.

Right now every WatchList2 builds its own empty settings objects through the initialisers `New WLSET` and `New WLSETMKT`. Those are not the settings that startAll reads from SysSet.xml and SysSetMkt.xml. For a market list, the loader formats the bound rows with FormatAfterPop and then goes straight on to ContinueLoadingWLAsync. Nothing on that path reads the column settings or fills Manage Columns by caption. CboHide probably stays empty or holds names that CmdOkHide and CmdOkShow cannot resolve, so Hide has nothing to act on.

My fix has two parts. First, SetClass and SetClassMkt should point at Master.SetClass and Master.SetClassMkt, so every list shares the one set of settings that startAll loads. I prefer that over having each list parse the XML itself, which would duplicate the reading and let lists drift apart. Second, in the market loader, right after FormatAfterPop, I call Master.frm.startAll() and then ChanLang(0). startAll is needed there because a list reopened at sign-in can load before startAll has otherwise run. ChanLang(0) probably fills CboHide with the column captions that the hide and show handlers look up.

Several edge cases need a look. The field initialisers run when the list is constructed, so Master.SetClass must already exist at that point. If startAll replaces those objects instead of filling them in place, a list created earlier would keep a stale reference; I still need to check which it does. startAll may now run more than once, at sign-in and again for each market list, so it has to be harmless to repeat. The menu sets WlLang to 1 while I pass 0 to ChanLang, and I should confirm what that argument selects so the captions match what CmdOkHide expects. The other loaders stay as they are.

The test runs in the Cybenix client. It starts the server, signs in, and installs a fresh FrmConnectionManager and frmNewMaster3. It copies the WLSettings2 folder that ships beside the program into a temporary data folder, then points SetFolder and the current directory at it. It then hosts a WatchList2 in a form and sets it up as the menu would: IsMarket on, MarketName "DFM", undocked, WlLang 1. It calls LoadWL(False) and pumps messages. The host window stays open, because the list's Disposed wants a main window.

The test pins down two things. CboHide must contain "Low". After setting its text to "Low" and calling CmdOkHide_Click, the "Low" column in band 0 of WlGrid must be hidden. Finally, the test restores the current directory and the previous frm, and kills the server, so later tests are unaffected.